Two handlers in this form hard to follow because their locals have meaningless names. The company-creation code sums error codes into a variable called num. The row-edit code holds the selected company's id in num2, the "opened" column value in text, and the user's answer in a flag used only once. I want these read at a glance, with the behaviour of both handlers left exactly as it is.

When a company is created, the handler adds the return of m_GP.Open to that of CreateCompany. It fetches the new id with GetMaxID on t_societes, closes the connection, and calls m_GP.Error when the sum is non-zero. The accumulator is named num, which hides that it counts failures. In the edit handler, num2 holds the integer from the selected row's first cell. That value goes into the "select opened" query, the UPDATE that sets opened to '1', and editForm.SetID. The query result sits in text and is compared against "0". The answer from Tools.MyQuestion goes into flag, which is read once. I'll rename these to errors, companyId and opened, and put the MyQuestion call straight into the if. That is a rename only. Nothing else should change.

Every use has to change in the same edit: the += on the sum, the != 0 check, both SQL strings and the SetID call. A missed one would either fail to compile or, worse, bind to another name in scope. The column 8 id_societe override further down stays as it is. The names I pick must not clash with locals already in those methods, such as name, index and myCompany. There is no new logic to test, so the check is behavioural. Creating a company must still report errors as before. Editing an already-opened row must still ask the question, and answering no must still close the connection and return before the UPDATE.